On the cut-list view, the row of panels above the bar picture runs past the right edge of the window when the window is narrow, so the right-hand panels get cut off. Wide windows also leave it awkward. The row should stay inside the window at any width, with the Halbzeug panel growing or shrinking and the panels to its right keeping in place beside it.

The layout routine sizes Panel_CutListBar and PictureBox_Bar to the available width w. It leaves the top row inside Panel_CutListBar at its designer positions, so that row does not follow the window. The row holds Panel_HZ, then Panel_ActualBar_Sum, Panel_Actual_Scheme, Panel_Schemes and Panel_Cuttings. I want Panel_HZ to absorb the difference. Its target width is what is left after Panel_HZ.Left, those four panel widths, a 6-pixel gap and a 40-pixel margin, clamped between 200 and 500. That keeps it usable when narrow and stops it ballooning when wide. I compute dx as the target minus the current width. Working with a delta, not absolute positions, keeps the designer's spacing, and running the routine again gives the same result.

Every control in Panel_CutListBar with the same Top as Panel_HZ and a larger Left is shifted by dx. That catches the neighbours without naming each one, but it relies on them sharing Panel_HZ's exact Top, which I should confirm in the designer. Inside Panel_HZ, Label_HZ_Text and ComboBox_HZ widen by dx, and Button_Combo_HZ and Button_CopyHZ move by dx. A test should resize the form to narrow, medium and wide widths. It should check that Panel_Cuttings' right edge stays within w until the 200 floor is reached, and that repeated resizes do not drift.